The example host cannot actually run data entry. Some of the form-set engine's services are registered, but not enough to open a patient event's form set and read or write its answers, and static data is never loaded at startup. I want the example host to open a form set for a patient event the way the real application does: read the answers already in the target tables, save edits to plain and repeating cards, and run linker rules.

Today ExampleHost registers the delegate service, the linker-rule executor, the form-set static-data service, the Roslyn script compiler and the patient basic-info field service. That last one is registered twice, once in that block and again after AddScopedPermissionService. Nothing registers IStaticDataService, IFormsetDataboxService or a FormSetServiceFactory. Without them nothing can resolve a service for an event: FormsetService builds its data object through the databox service and looks the event's form set up in static data. I'll gather the engine's registrations into one block after the permission service, with a comment saying it mirrors what AddFormsetServices registers. I'm listing them here instead of calling that method, probably so the example pulls in only what it needs. The static-data service is a singleton, and so is the form-set static-data service. The delegate, databox and linker services are scoped, and so are the factory and the basic-info field service. The duplicate basic-info registration goes, so it is registered once. The file also needs a using for Bio.Core.Services.

A singleton static-data cache holds nothing until it is loaded. So the example's startup has to call PreloadAllDataAsync after EnsureSchemaAsync and before RunAsync, and test setup has to do the same. The tests should open an event through the factory and check several things. Existing target rows must read back, including multi-choice lists and repeating-card sub-ids. Values set in plain and repeating cards must survive reopening, with one base row per event. Sub-cards must add and delete along with their rows, and linker rules must fire.